Modifying a fault polygon through the database adapter can lose data. When the replacement polygon cannot be added, for example because its name is empty, the original polygon is already gone. A failed modify should leave the existing fault polygon intact.

Today the adapter's modifyFaultPolygon calls deleteFaultPolygon with the survey and fault IDs, then calls addFaultPolygon with a throwaway out id. The two steps are independent. If the add fails, say because m_strFaultName is null, the delete has already happened. The method returns false, but the fault's polygon is lost. I want the delete and the add to happen in one database transaction. I plan to forward to m_refDatabase.modifyFaultPolygon, which does delete-then-add atomically and rolls back on failure. When m_refDatabase is null the method returns false. I am not building compensation logic in the adapter, such as re-adding the old polygon, because the old points would have to be read back first, and that is fragile. The database side needs a look to confirm it really rolls back.

The test goes through the adapter. It adds a polygon "F1" in survey 35 under "faults" and stores the returned ID in m_nFaultID. It then sets m_strFaultName to null and asserts that modifyFaultPolygon returns false and that isExistedFaultPolygon(35, "faults", "F1") is still true afterwards.